When a contact's full name is longer than 64 bytes in UTF-8, the converter can cut it in the middle of a multi-byte character. That leaves a broken byte sequence in the record's name field, which shows as garbage on the phone. Long non-ASCII names should be truncated cleanly at a character boundary.

The name is built from FirstName and LastName, trimmed, encoded as UTF-8, and copied into the record at offset 2. The copy takes Math.Min(64, nameBytes.Length) bytes. That cap counts bytes, not characters. When byte 64 falls inside a two-, three- or four-byte sequence, the field ends with a partial character. I want to keep the 64-byte field and the offsets of the phones that follow, starting at 2 + 64, exactly as they are. So the fix belongs in the length only. Continuation bytes match the pattern 10xxxxxx. If the first byte left out of the copy, at index nlen, is a continuation byte, the cut falls mid-character. I step nlen back until that byte starts a character. Bytes after the shortened name stay whatever the record already holds, probably zero padding.

Names of 64 bytes or fewer are unaffected, because the loop only runs while nlen is less than the length. ASCII names never back off. A test should use a name whose byte 64 lands inside a multi-byte character. It should check that the copied bytes decode without replacement characters and are a prefix of the original name. A second check should confirm that a name of exactly 64 bytes is copied whole.